The App Store controls load app logos and screenshots through a URL-to-image helper that sits in the general utility layer. That helper is WPF/Windows-specific and belongs with the other Windows shell code. The App Store views should use the Windows-side URL image loader, so the shared utility code no longer carries Windows imaging concerns. Logos and screenshots must still display exactly as they do today.

Right now this control fills imgLogo from zeeApp.LogoUrl and builds each MxScreenshot from screenshotUrl plus "&thumb=false". Both go through ImageConversions.FromUrl, which is reached through the Zenranix.Modeler.Utility namespace. The URL-loading helper is moving to the Windows shell layer as ImageUrlUtil. So I need to import Zenranix.Modeler.WindowsShell and switch both call sites to ImageUrlUtil.FromUrl. The arguments stay as they are, including the thumb suffix, which still assumes the URL already has a query string. I am not touching the Utility import, because the file probably uses other things from it. I rename the callers instead of keeping a forwarding shim in Utility, because a shim would keep the Windows dependency in the shared layer.

The version details control also sets its logo from version.LogoUrl and needs the same swap. The state classes that construct these controls get the WindowsShell import too. It is worth checking that nothing else still references ImageConversions.FromUrl. For testing, I want to confirm that logo and full-size screenshot images still load from valid URLs. I also want to check that the new helper handles a null or empty LogoUrl the same way the old one did.